The timeout check that waits for an SMTP server response in CSmtpMail uses two locals whose names mislead. One of them actually holds elapsed time, not an end time. Rename them so the wait loop reads correctly and later edits to the timeout logic are less error-prone. Behaviour must not change.

Before reading the response, the method records the current time as seconds since a fixed point, taken from a TimeSpan built from DateTime.UtcNow.Ticks. It stores that in startsTimeValue. It then spins while clientstream.DataAvailable is false. On each pass it recomputes seconds and subtracts the start, storing the difference in endTimeValue. If that exceeds SmtpServerConfig.Timeout, it returns "TIMEOUT". The problem is that endTimeValue is really a duration, and startsTimeValue has an awkward plural, so anyone reading the comparison could think an absolute end time is being compared against a timeout length.

I'll rename them to startSeconds and elapsedSeconds. That is a purely local rename with no effect outside the method. I'm not restructuring the loop or switching to a Stopwatch, because that would change behaviour in a change meant only for clarity. The strict greater-than comparison and the existing midnight-safe comment stay as they are. Existing timeout tests, if any, should still pass unchanged.